Acquisition with saving enabled goes wrong when the requested data size is not a whole number of blocks. This happens when a pass over the buffer closes with a short block, or when the last block is smaller than the room left in the buffer. The saved file should hold exactly the requested samples, in order, for these sizes too.

Today `num` is the ceiling of `datasize_double` over the block size, or over `buffer_double_500k` when the buffer is smaller than a block. That count ignores that each pass over the buffer ends with a shorter block, so when data spans more than one pass, too few blocks are probably fetched. The closing block's size is also only set inside the copy branch, after the reply has been requested, so the fetch uses the previous block's size. It also never considers `rest_datasize`, so a final block smaller than the leftover room is sized to that room.

I plan to count blocks as whole passes times `buf_num`, plus the ceiling of the remainder over `maxdata`. I also want to set `datasize_double_500k` before fetching the closing block, taking the minimum of the room the full blocks left and `rest_datasize`. I prefer this to patching each ceiling branch separately. The test becomes a theory: 8 over 4 covers a pass closed by a short block followed by a second pass, and 3 over 2 covers a tail shorter than the free room. Both check the file length and sample order.